Two product-type lookups in the phone interface build broken SQL. The product-type list ignores the caller's filter whenever one is supplied, and only applies the active-status filter in that case. It also repeats the status clause after the subquery, so the statement ends with a second WHERE. The name-field lookup that takes a type id pastes an already-built "Where Pr_UpperLevelId=…" fragment where a bare id belongs, and then overwrites its filter. Both should produce valid queries that honour the caller's filter and always restrict to active types, so the app gets correct product-type data.

In the first method, a non-empty strWhere is replaced outright with "Where ProductTypeStatus=1". The caller's condition is lost, and an empty filter means no status restriction at all. The assembled SQL then places strWhere inside the subquery and a second time after the closing parenthesis. With a filter present, the text ends with a dangling "Where ProductTypeStatus=1" after the subquery, which is not valid. I want strWhere to become "Where <caller filter>" plus a new line and "And ProductTypeStatus=1" when something is passed, and "Where ProductTypeStatus=1" when nothing is. It should be used only inside the subquery, with the trailing slot in the param array left empty. I am not changing the odd subquery shape, which selects ProductTypeStatus to compare against ProductTypeTypeId. That deserves a separate look.

In the second method, strWhere is rewritten to "Where Pr_UpperLevelId=" + id before mingchengwhere is built from it. mingchengwhere therefore reads "Where ProductTypeTypeId=Where Pr_UpperLevelId=…". The same prefixed value goes into GetATypeCYList as sqlindex + "=" + strWhere, and that method probably wraps its argument in yet another Where. I'll capture the raw value in a local typeId before strWhere is reassigned, and use typeId for the name filter. I'll also replace the GetATypeCYList call with a direct hhposAccess.GetDataTable query: "Select * From tbProType Where <sqlindex>=<typeId>" against DBMainName. That way I control the exact text instead of relying on how that helper builds it. Finally, the filter currently assigns " and {0}={1}" to mingchengwhere, which discards the base condition. It should append instead. When strWhere is empty, that append gives a clause starting with " and", so that path still needs a look.

Tests should check the exact SQL produced by the first method with and without a filter. With a filter, the caller's condition and the status condition should both appear inside the subquery and nothing should follow it. For the second method, given a type id and a matching index column, the name clause should read "Where ProductTypeTypeId=id and col=id".